In the initial rank check in TrailSystem, the local variable holding the player's rank has the same name as the trail item's rankPosition field. That makes the unlock comparison confusing to read. The local should be renamed so each side of the comparison is clear, with unlock behaviour unchanged.

In initialRanksCheck I read StatisticsData.rank into a local called rankPosition. I then loop over trailsGroup.trails, and for each non-premium trail I ask TrailMaterialSpawner.instance.GetTrailItemForTrail for the trail item and compare that item's rankPosition field against the local, also called rankPosition. The logic is fine: the trail unlocks when the item's required position is less than or equal to the player's rank, and unlockedByInitialCheck gets set. The problem is only that one name stands for two different things, so a reader can't tell which side belongs to the player and which to the trail.

I'll rename the local to playerRank and update its single use in that comparison. Changing the field name on the trail item would be the other route, but it would reach into other code, while the local is contained in this method. The <= comparison, the premium skip and the unlock calls stay exactly as they are, so nothing else needs changing and there is no new behaviour for a test to pin down. It just has to compile and behave as before.